Each time Meli Banjo spawns a black block during the fight, an extra untagged cube named "Cube" is left in the scene at the origin. The blocks should appear where intended, and nothing else should be left over. The fight test should check for this.

Right now MeliBanjo.Block calls GameObject.CreatePrimitive(PrimitiveType.Cube) and passes the result to Instantiate at d.center + centerChange. CreatePrimitive already puts a cube in the scene. Instantiate then copies it, so the block we keep is a clone, and the original primitive, still named "Cube", is left behind. Every call leaks one cube. The fix is to keep the object CreatePrimitive returns and set its transform.position to d.center + centerChange. I could destroy the original after instantiating, but that still builds two objects for no reason. Placing the primitive directly is simpler.

Later code probably uses the block's name, scale, children and colour. I need to check whether anything relied on the clone's "(Clone)" suffix. In the fight test I'll assert that no untagged GameObject is named "Cube", next to the existing checks on position, scale and child count. That pins the leak down.